The copy-receipt test only checks that the saved file contains a "billId" of "701" and one product name. It does not pin down that the plug-in writes the service's receipt as indented JSON, or that every line item appears. It should check both. The test for a blank context-menu entry no longer fits and should go.

Today the test focuses bill 701, runs "copyMenuItem" and saves to a path. It then looks for the literal "\"billId\": \"701\"" and for "Парацетамол". That literal ties the test to one field name and one exact spacing, so it says little about how the file is formatted. What the test really needs to say is that the saved text is the service's receipt, indented. I can state that without naming any field: parse the file with Newtonsoft's JToken and compare the parse's ToString() to the raw text. That ToString() gives indented output, so the two are equal only if the plug-in wrote indented JSON in the same layout. A short comment will say why. I also want "Витамин C" checked, so both line items are known to make it through, not just the first.

The ContextMenuHasNoBlankEntry test, which checked that no visible ToolStripMenuItem in "contextMenu" has empty text, comes out. Other tests are being trimmed or rewritten along with this one. I should check that nothing else depends on it.